The XML summary on CalculateDeckGunShellLaunchRotation sits just above the `#if REPEAT` line, outside the conditional block that holds the method. In builds without REPEAT, the compiler either warns about a misplaced XML comment or attaches that summary to whatever code follows the block, which misleads readers and documentation tools. The summary should sit inside the REPEAT region with the method it describes. The two TreatEulerAngle calls in that method should also be written as explicit instance calls.

Right now the order is: the four-line summary about solving the ballistic elevation and setting functionIssue, then `#if REPEAT`, then the method. When REPEAT is undefined, the preprocessor drops the method but keeps the comment. That leaves a doc comment with nothing valid under it, or with the wrong member under it. The fix is to move the `#if REPEAT` line up so it opens before the summary. Then the comment and the method are compiled together or dropped together.

I could delete the comment instead, or copy it outside the block. Copying creates a second summary that can drift from the first. Deleting throws away the only description of what the method reports. Moving the directive keeps one copy, tied to one method. This does not change anything when REPEAT is defined, and the method body stays as it is.

In the same method I am writing the highAngle and lowAngle calls as this.TreatEulerAngle. The arithmetic, the roots and the constants stay the same, so this is only a readability change. It does assume TreatEulerAngle is an instance method on NavalVesselControl, and I still need to check that. If it is static, `this.` will not compile the moment REPEAT is turned on, and I would not notice in a normal build. So I will check its declaration before qualifying the calls.

To confirm the change, I will build both with REPEAT and without it. Without it, there should be no warning about a misplaced XML comment near this spot. With it, the generated XML docs should list the summary under CalculateDeckGunShellLaunchRotation, and the method should compile with the qualified calls.